A support ticket can carry only the zipped session log today. Users who report visual problems, such as a heat map that stays red after it is cleared, have no way to show what they saw. They should be able to attach a screenshot image to a ticket. The backend should store that image next to the log, under its original file name and with its bytes unchanged, so support can open it.

Right now the end-to-end ticket test zips the current session log with TicketAttachment.TryZipCurrentSessionLog and sends its name and base64 content in a TicketSubmitRequestDto. It then opens the stored zip and looks for the marker line. Nothing in the request can hold an image. So I plan to give the DTO a screenshot file name and base64 content beside the log fields, and add a TicketAttachment loader that reads a chosen image file. Like the log zipper, it returns an attachment and an error tuple, so callers handle failures the same way for both. The backend has to write the screenshot into the same stored ticket folder as the log, keeping the original file name. That part still needs a look on the server side, as does whatever UI lets the user pick the file.

For the test I extend the existing ticket test instead of writing a new one. That way a single submission proves both attachments are stored together and the ticket is still numbered. I write a small file named heatmap.png into a fresh temp directory; it holds the first four bytes of the PNG signature plus a few more. I load it, assert there is no error, and submit it with the log. Then I check that the stored heatmap.png matches the source byte for byte, which catches any base64 or encoding mistake. Oversized or missing files are probably reported through the error half of the tuple, but this test does not pin that down.